The map size and the 568x320 screen size are written as bare numbers in several places, including the map's view clamping, bird flock positions and button anchoring. If one copy is changed and another is not, the clamping and layout drift out of step. Each size should be defined once and used everywhere.

ClampPositionToMap keeps a 568x320 view inside the map by clamping x to between 284 and 2272-284, and y to between -1280+160 and -160. Those 2272 and 1280 values repeat WIDTH and HEIGHT, which are declared near the top of WorldMap. The doc comment on those constants even warns that the clamp hardcodes the same numbers. I'll have the clamp use WIDTH and HEIGHT directly and drop that warning, because it will no longer be true. The half-view offsets 284 and 160 stay literal here. Their comment already explains them as half of 568x320.

The screen size 568x320 is also repeated in the bird flock start and end positions and in the anchoring of BottomRightButton and WorldMapDifficultyButton. Those should read Globals.WIDTH and Globals.HEIGHT instead. That is only correct if Globals holds 568 and 320 as integers, which still needs a look. In the button code, 320 * Screen.width / Screen.height is integer division. With float constants the result would change on screens whose width and height do not divide evenly. A test should pin the clamp bounds to the current values and confirm that the button offsets are unchanged.